The game builds file paths by gluing pieces together with hard-coded backslashes. This covers profile folders and their files, ship data files, the home base data file, dump folders, and content lookups. On Linux or macOS those paths come out wrong. A profile "folder" becomes a file whose name contains backslashes, and assets are looked up at names that do not exist. The Profile constructor also splits its path only on a backslash. Saving, loading and content lookup should work the same on any operating system, so the game can run beyond Windows without scattering odd files into the working directory.

Today Profile.save builds fileroute as directory plus a literal backslash plus name. It then opens the .tac file and writes the PNG layers by appending another backslash and name plus a suffix. On Windows this is a correct nested path. Elsewhere the backslash is an ordinary character, so Directory.CreateDirectory makes one oddly named folder and the files land beside it under odd names. The constructor has a matching problem. It looks for the last backslash to take the trailing name, and its comment admits a path using '/' is kept whole as the name. That whole string then flows into save, where it is used as a folder and file name. The root cause is one habit copied across many files.

I want Path.Combine for every join, because it inserts the platform separator and avoids doubling one when a part already ends in it. In the constructor I want to split on Path.DirectorySeparatorChar. Path.GetFileName would also do, but it treats both separators as splitters on Windows, which changes behaviour there. Keeping the split on the system's separator is the narrower change, and I'll update the comment to say so. One result follows from that. On Linux a path containing backslashes now stays whole. A Windows-style string handed to the game on Linux would still be treated as a single name, which I should keep in mind.

Other places need the same treatment. The profile directory is set at startup from the current directory plus "profiles" and is shared by Profile.directory and PROGRESS.ProfileDirectory. The ship data writer, loader and mover build .hbin, .dbin and .nbin paths. The quest code opens Data/home_base.stn. The dump helpers and debugWriteBot build their folder paths the same way. The content loaders build a prefix to which later code appends names directly. For the dump and content prefixes I'll keep the trailing separator by appending DirectorySeparatorChar after Combine, since callers concatenate onto them. The remaining files need a search for any leftover literal backslashes, both "\\" and @"\…" forms.

A test should check two things. A Profile created from a path joined with Path.Combine should take only the last segment as its name. save() should then create a real subdirectory under directory containing the name plus Profile.tac, Top.png and Bot.png. The ship data write-then-load round trip should find its .nbin file, and the mover should relocate files to the new folder.